The classic AI's strategy search needs the scripted hints that scenario designers put on the map: AI power placed on hexes, and power rewards (a power threshold and a score per point, set per hex). These should be read once, when the search is prepared, not gathered again for every plan scored. The read must also see each area owned as the plan scoring sees it. Otherwise the scripted guidance is uneven or needlessly costly, and designers cannot count on it steering the AI. A scenario with these hints should get the same plan choice on every run.

SetFindBestStrategyStuff settles the stance (attacker, defender or meeting engagement), sizes the per-plan arrays of GetStrategyScore and starts CorpsPowerLeft at each corps' strength. It reads nothing scripted from the map. The scripted AI power (TempTroops, which GetStrategyScore_TroopsPlace places each round) depends on who owns each area. So the first step is to fill AreaOwner for every area from the regime of the hex at AreaCenter(i), the same rule GetStrategyScore uses. Only then do I call GetStrategyScore_Prepare_TroopsPlace, so the one-time read sees the same owners. I still need to check that AreaOwner is already sized to AreaCount before this loop runs.

For the rewards, I scan every hex from 0 to MapWidth and 0 to MapHeight. A hex counts when either TempPowerAbove or TempPowerMulti is above zero; it is an Or, so a multiplier with no threshold still counts. Each such hex becomes one entry in a fresh TempPowerAbove SimpleList. Its Id is the hex's area, Data1 holds the threshold and Data2 the score per point. The area comes from AreaMatrixNarrow, falling back to AreaMatrixWide when the narrow one is below 1. A hex with no area in either matrix is dropped. Keeping one entry per hex, not merging them per area, keeps each hex's own threshold. The list is rebuilt on each preparation, so stale entries from an earlier turn cannot linger. The scoring code that reads this list still needs a look to confirm it expects Id, Data1 and Data2 in this layout.

A test should pin down three things. A rewarded hex inside a narrow area gives exactly one entry with that area and both values in place. A hex outside every narrow area falls back to its wide area. A hex in no area, or with both values zero, gives no entry. It should also check that each AreaOwner matches the regime of its area's centre hex.